An AI enemy tank that briefly fails to move while chasing the player backs up right away, on its very first stalled decision tick. It should tolerate a short stall and only turn back once it has really been stuck for a while. Otherwise enemies jitter and retreat needlessly mid-chase.

In this AI class the constructor sets fireTimeout, rerouteTimeout and idleTimeout to their defaults but never initialises stuckTimeout, so it starts at zero. In the stuck branch the code subtracts the elapsed milliseconds and checks stuckTimeout < 0, so the first stalled tick goes negative and sets TurnBack immediately. The existing comment says as much. The fix is to initialise stuckTimeout to STUCK_TIMEOUT in the constructor, next to the other timers. That way stalls have to use up the budget before TurnBack fires, and I don't have to rework the check itself. I'll also update the comment.

The sibling AI classes have the same missing initialisation, so they get the same line. I should confirm whether anything resets stuckTimeout after it trips. A test should run one stalled UpdateTank tick and assert that TurnBack stays false.